On the LS chips, reading parameters does nothing today. The two-argument ReadParamaters on the base LS extend property is empty, and the overload that takes a chip IP version only forwards to it. The PM data is never loaded into the 6619 library, and nothing is read back. The base class should behave the way the LS9025 and LS6850 classes do. It should load the chip's PM template on first load or when the held PM data is not valid, and load the held data otherwise. When an IP version is given, it should also set that version and rebuild the PM/DM sections and the gamma table.

The abstract ChipLSExtendProperty declares GetStreamReader for the PM template and a virtual ReadParamaters(bool, DecodeType) with an empty body. The chipIP overload just calls that empty method, so for any LS chip that does not override it, a parameter read leaves PmData alone and never reaches SDK. The class summary also says the library's calls throw DllNotFoundException "where the callers catch it". That is too loose for what I want here: members taken from 063 catch and log, but ReadParamaters should let the exception through to the panel, as the LS9025 and LS6850 overrides do. I'll reword the summary so it says exactly that.

The load itself works like this. If isFirstLoad is true, or PmDataIsValid(PmData) fails, I read the template from GetStreamReader(decodeType). I strip the leading and trailing whitespace and every "\r\n", split on commas, and parse the first Constants.DataLength words as hex. Each word goes into PmData as two bytes, low byte first. Then I pass a clone of PmData through a fixed pointer to SDK.loadConfigBuffer6619 with length Constants.DataLength * 2. Both overloads need this step, so it goes in one private helper rather than being written out twice.

Each overload starts with SDK.iniDLL6619(0x22) and ends with Initailize(true). The chipIP overload also calls SDK.SetIPVersion(chipIP, &is3055) before loading and SetPMDMData() after, which is why it becomes unsafe. I'm not having one overload delegate to the other, because the IP version has to reach the library before the buffer is loaded. I keep ReadParamaters virtual so the per-chip overrides still win. The clone means the library never writes into the held PmData through the pinned buffer.

There are edge cases. A template with fewer than Constants.DataLength words will index past the end of the array. A word that isn't hex throws FormatException from Convert.ToInt32. Neither is caught; they surface the same way DllNotFoundException does. PmDataIsValid has to handle a null PmData, and I still need to check that it does. A test should pin down the following. On first load, and when the held data is invalid, the template is parsed into low-then-high byte pairs. Valid held data is kept as it is on a later load. Without the native library, DllNotFoundException escapes from both overloads instead of being swallowed.